When deleting a CAD sketch row after confirming, the app breaks or removes the row incorrectly if the sketch image file is already missing or the user cancels the recycle-bin dialog. Missing files should be tolerated, and a cancelled delete should leave the row in the grid.

Right now, once the user answers Yes, the code calls Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile on a path built from Application.StartupPath, two lookup strings and dlTuH. It uses OnlyErrorDialogs and SendToRecycleBin, and then always calls SketchGrid.Rows.Remove(dr). If the file is not on disk, DeleteFile throws, so a row whose image is already gone can't be cleaned up. If the user cancels the error dialog, the VisualBasic API throws OperationCanceledException, and that aborts the whole loop instead of just skipping this row.

I'll put the path in a local so I can check System.IO.File.Exists first and only delete when the file is there. The row is still removed when the file is missing. I'll wrap the call to catch OperationCanceledException and continue to the next iteration, so the row stays and the loop keeps going. Since continue skips only the current item, that looks like the right granularity. Tests should cover a missing file (row removed, no exception) and a cancelled delete (row kept, later rows still processed).